The revenue report builds its SQL with bare reservation status numbers: it excludes statuses 5 and 3 in the #Temp insert and the main select, and it picks out status 3 in the departed-reservations branch. Nothing in the query says which statuses these are, so a reader cannot tell what is filtered, and a change to the status values would silently break the report. The checks should refer to the statuses by name. The Excel grand-total code also keeps its formula in a string called `intType`, which is misleading and should get a descriptive name. Report output must not change.

The report loops over `i` and concatenates a large SQL string for each pass. In the #Temp insert and in the `i < 2` branch of the main select, it excludes reservations whose `ReservationStatusID` is 5, 3 or 4. In the `i == 2` branch it keeps departed reservations whose status equals 3 or 4. All of these appear as integer literals added into the string, such as `" AND R.ReservationStatusID <> " + 5`. The same statements already use `(int)GarletorProductTypeType.Charge` for product types, so the file already follows a named-constant pattern that the status checks ignore.

I am replacing 5 with `(int)ReservationStatusTypes.Void` and 3 with `(int)Globals.eReservationStatus.Out`, at every place they occur. That means both exclusions in the insert, both in the main select, and the equality test in the departed branch. `ReservationStatusTypes` probably lives in `GarletorUtils.Enums`, so that namespace needs a using directive next to the existing `GarletorUtils` and `GarletorUtils.Structs` imports. The two names come from different enums, and both casts have to produce 5 and 3 exactly as before. I still need to open both definitions and confirm those values before I rely on them, because a mismatch would change which reservations the report counts, and it would do so without any error.

I am leaving status 4 as a literal for now. I have not yet confirmed which member of which enum corresponds to it, and guessing would be worse than leaving the number. It still needs a look in a follow-up. Since 4 appears next to the named values in the same clauses, it should be easy to find later.

The other way to do this would be to pull the status IDs into local constants or a shared helper that renders the exclusion clause. That would cut the repetition, but it would touch more of an already fragile concatenation. The existing `(int)Enum.Member` style matches how `GarletorProductTypeType.Charge` is handled in the same strings, so I am staying with that style and keeping the text around each number unchanged. Spacing, the `" AND R.ReservationStatusID <> "` fragments and the order of the clauses all remain the same. The only thing that differs is the expression that produces each number.

Separately, in the Excel section, a string named `intType` builds the grand-total formula. The code starts it as `"=SUM( "`, joins the cell names from `sumCells` with `" , "`, closes it with `" )"`, and passes it to `setCellFormula`. The name suggests an integer type code, which it is not. I am renaming it to `grandTotalFormula` where it is declared and everywhere it is used. The logic, the borders, the font calls and the formula text all stay as they are.

For testing, the key point is that the generated SQL is byte-for-byte identical to the current output for each value of `i`. A test could capture the command text before and after the change and compare the two. Alternatively, it could assert that the two enum casts equal 5 and 3. That second check is cheap, and it would catch anyone who later renumbers those enums. For the formula, running the report with a known set of section totals and checking that the grand-total cell holds the same `=SUM( ... )` string as before should be enough.